The storage-upgrade popup in the inventory menu shows or hides its "watch an ad" button based on the wrong ad placement. Whether the button appears, at construction or on later refreshes, has nothing to do with whether an ad for increasing storage is actually available. Players may see a button that cannot serve an ad, or miss one that could. The check should follow the storage-increase ad placement in both places. The confirm button's label and the description text should also use the same anti-spill rendering as the other menus' text now uses. Leftover unused imports should go.

Today the popup decides whether to offer the ad option in two places. One is during construction: if there is no ads component, the button stays hidden and inert. The other is a refresh path that runs again on each call, because ad availability can change after construction. Both paths call `gameAdsComponent.AdAvailable(GameAdsComponent.AdUse.ExtraStorage)`. They combine the result with a level gate, where a missing profile counts as level 0, compared against `WatchAdsLevel`. `MenuUtils.s_dbgToggleShowAdsButton` can override the result. The trouble is the ad-use key. This popup is about increasing storage, and the placement that matches it is `ToolIncreaseStorage`. Querying `ExtraStorage` ties the button to a different placement's availability.

I'll switch both calls to `ToolIncreaseStorage`. They have to change together. If only the constructor were fixed, the refresh path would flip the button back to the old answer the next time it runs. I'm not adding a helper to share the check. The duplication already exists, and this fix only needs to correct the key. The level gate, the `hasAds && hasSufficientLevel || debug` condition and the null-component handling stay as they are. Whatever grants the reward after the ad probably also keys on the ad use, so it still needs a look to confirm it matches.

Separately, `_buttonLabel` and `_description` use `AntiSpillType.SuperSampling`. Other menus are moving their text to `AntiSpillType.None`: the market's empty label and the shop's tab text. I'll set these two to `None` so the inventory popup renders text the same way. The font sizes, colours and alignment stay unchanged. I'll also drop the `Game.GameData` and `UserInterface.Utilities.Flow` imports, which this file no longer needs. I'll add an `Easing` alias to `Ixtarex.Engine.UI.Animation.Easing`, following the pattern other files are adopting, so any easing reference resolves unambiguously.

A test should check five cases. When only the `ToolIncreaseStorage` placement reports available and the player meets `WatchAdsLevel`, the button shows on construction and after a refresh. When only `ExtraStorage` is available, it stays hidden. An insufficient level hides it unless the debug toggle is set. A null ads component leaves it hidden and inert.